Several pieces of mission state behave badly, and the mission tests do not catch it. A mission or checkpoint can list weapon slots with a gap and pick the last one as active. The active index is then clamped against the slot count, not the last valid index, so it can point past the end of the list. The highest ratified checkpoint and the cover flag survive a level reload, so a fresh load can start with the previous run's state. When the checkpoint unlocker opens, it shows no error window or explanatory text. I want these fixed and pinned down by tests.

Both MissionBase and Action_Ammo copy their configured weapon slots into PlayerClass.weaponSlots and skip empty entries. They then clamp ActiveWeapon with an upper bound of PlayerClass.weaponSlots.Count. That is one past the last index. A slot array like luger, empty, second gun, with ActiveWeapon 2, gives two real slots and an active index of 2, which is out of range. The tests never showed this because every configuration was dense and chose an index that was already valid. I am lowering the bound to Count - 1 in both places. I am not remapping the configured index to account for the skipped gaps, because the clamp is the existing contract and a one-line fix keeps behaviour unchanged for every dense setup. In J12 I will give the mission's minfo a null middle slot and ActiveWeapon 2, then assert there are still two slots and that the active gun is the luger. In J14 I will give the ammo checkpoint action the same gapped shape, so both code paths are covered.

The second problem is static state. CollectableCheckPoint.HigestRatifyCheckPoint is static, and J14 only passed because it reset that value by hand at the start. MySettings.inCover is also static and stays set after a reload. MissionManager's Awake already clears Soldiers and PlayerClass.weaponSlots for a fresh level, so that is the natural place to reset these two values as well. With the reset there, the manual line in J14 goes away.

To prove the reset works, J14 will load the level twice. The first build uses checkpoint number 2. I activate its condition, run half a second, and assert the glow particle system is playing. That ratifies checkpoint 2. The second build uses number 1 and then runs the existing flow. If the reset were missing, the leftover high value from the first run would probably stop checkpoint 1 from behaving as a fresh checkpoint, and the later assertions would fail. A small captured local that the build lambda reads lets me reuse one builder for both loads. In ControlTests I will enter cover, reload, and assert that inCover is false.

Third, when the unlocker opens its root in CheckpointUnlockerO, it should also bring up its error window. Presumably that path touches the errorWindow, the wheel and the labels, so the J14 build must now set those fields, or the call will hit unassigned references. Each label gets a UILabel named after its field, so the test can look it up by name. After checkpoint.Command() I will assert three things: ErrorWindow is active, youCan shows TextsAndMessages.YouCanUnlockCheckpoint, and errorLabel2 shows TextsAndMessages.CheckConnectivity.

J12 also drops its faked win condition. Right now it sends OnDeath to the mission and marks objective 3 complete by hand. The shared scene will seed objective 3, the "no alarm" objective, as complete from the start, so the test can shoot the soldier with HeadShot and follow the real path. NextMissionWindow must still stay hidden until the player reaches the end.

A separate scene change goes along with this. The command label pool grows, which shifts the label index in PlayerTests, and the Mp40 pickup gets a command name so that test can check the label text. These are background to the mission tests and do not touch the logic above.